In the gamepad handling of this GUI control-hint component, the result of the gamepad check is stored in a local variable named just `s`. This happens in both branches: the hold-to-repeat path and the single-press path. The name says nothing about what the value means, and in the two branches it means different things. One is "currently held" and the other is "pressed this frame". Readers have to decode the long boolean expression to tell them apart. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The control-hint update has two branches, chosen by `m_CallWhilePressed`. Each branch computes a boolean from either the gamepad button state or the non-button helper, depending on whether `m_GamepadNonButton` is `NONE`. The repeat branch uses `GetButton` or `GamepadNonButtonHeld()`. The other branch uses `GetButtonDown` or `GamepadNonButtonPressed()`. Both results land in a local called `s`, which is then combined with `NoParentPanelOrPanelActive()`. Because the name is the same in both branches, it hides the one real difference between them: held versus just pressed.

I'll rename the first local to `gamepadHeld` and the second to `gamepadDown`. These names match the calls they come from. Each `s` is scoped to its own block, so renaming them separately is safe, and there is no clash with other locals. I'm deliberately not pulling the expressions out into a shared helper. The two expressions differ in which input calls they make, so a helper would need a parameter that reintroduces the same branching. That is more change than a readability pass calls for. The expressions, the panel check, the repeat-timing logic and `buttonPressed = true` all stay exactly as they are.

The same kind of cleanup is happening in neighbouring GUI files, where vague names like `component` and `text` become `button` and `warningText`. This rename fits that work. No existing test should need to change. If any test covers this, it should confirm that holding still repeats subject to `m_MinDelayBetweenCalls`, and that a single press still sets `buttonPressed` only when there is no parent panel or the parent panel is active.